When a request fails in an unexpected way, such as no connection or a response body that cannot be parsed, the subscriber never receives a terminal event. Screens like My Details stay stuck on "loading..." with no error shown. Callers should get an error so they can tell the user and hide progress.

Right now this observable reads the response body and deserializes it into ErrorMessage. A status_code of 400 or 403 becomes an ApiForbiddenException through OnError. A body without status_code is treated as success. Anything that throws, including a null or non-JSON body or a network failure, lands in the catch block. That block only posts the exception to ErrorBus, so the observer gets nothing. For a subscriber waiting on OnError or OnCompleted, the sequence just hangs. That is why a view's progress indicator never goes away. I keep the ErrorBus post, since whatever listens there still expects it, and then forward the same exception to observer.OnError. I also update the comment to say errors go to both places.

Sibling helpers have the same gap. Another catch block needs the same OnError call. The sign-in POST also needs a default case, so that statuses other than OK, 401 and 403 error the sequence instead of completing with no value. On the view side, the error handler has to call hideProgress, because it currently only shows the dialog. A test should take the device offline, open My Details, and check two things: the connection message appears, and "loading..." is gone.